Several Modbus test buttons and their background "alive" resend threads leave the controller connection open when a step fails. Examples are a bad Var_Name, an out-of-range number, or a failed write. The error box appears, but the socket stays open until garbage collection. Repeated presses during setup can pile up open connections on the welding controller. I want each test to release its connection whenever it stops, whether it succeeds or fails. The success path and the error message the user sees should stay as they are.

Each of the four button handlers in this file (WireForward, WireBackward, Gas and ArcA) follows the same pattern. It clears bTestModbus and sleeps 80 ms. Then, inside a single try, it builds a new ModbusTcpNet from TB_Modbus.Text, connects, and writes the mapped slots. On the connected branch it calls ConnectClose once the writes are done. The catch only shows a MessageBox. The client is declared inside the try, so the catch cannot reach it.

That scoping is the root cause. The writes call Convert.ToInt16 or Convert.ToSingle on user-edited variables, index into ModbusSetting, and call modbus.Write. Any throw there jumps past the ConnectClose line and leaves an open connection behind. The ArcA comment even says the close happens "only after all five slots have been processed without an exception". The ArcB handler and the threaded resend methods (TestWireForward_Modbus, TestWireBackward_Modbus, TestGas_Modbus, TestArcA_Modbus) have the same flaw. Some of their comments spell it out, for example "closes no connection".

My fix is to declare the client as null before the try and keep the assignment inside it. In the catch I call ConnectClose through a null-conditional before showing the message. I considered a finally block or wrapping the client in using. A finally would run after the existing ConnectClose on the success path and close it a second time. It would also mean reshaping every handler, including the branch where ConnectServer fails. I don't want to change the success path at all. Adding the close only in the catch is the smallest edit that covers the leak, and it gives every handler the same shape. I'm not relying on using, because I haven't confirmed how ModbusTcpNet handles disposal versus ConnectClose.

Edge cases matter. An exception can come from the TMNodeEditor section before the client is constructed. In that case the variable is still null, and the ?. keeps a NullReferenceException from hiding the real error in the MessageBox. A client can be constructed but fail to connect, after which a later statement throws. Closing it anyway should be harmless. ConnectClose probably reports problems through its result rather than by throwing, so the message should still appear. If it did throw, the user would lose the error text, which is worth keeping in mind. The else branch for a failed connect is not touched by this and may still leave the client open. That branch needs its own look.

The same treatment goes into the ArcB handler and the threaded methods. There the variable is named modbusTcp or modbusTcpNet, and the client is built from regIP or TB_Modbus.Text with port 502. Their comments claim the connection stays open on error, so I'll rewrite them to say the catch now closes it. In this file the ArcA comment before ConnectClose needs the same correction. Writes that succeeded before the failure stay in effect, and the comments keep saying so.

For testing, I'd start with a controller or simulator that accepts the connection and a slot with a non-integer Var_Name. After one press, the server should see the connection close, and the error box should still show the conversion message. I'd also trigger a failure before construction and confirm the original message appears without a null error. Finally, a clean run should close the connection exactly once, as it does today. For the alive threads, I'd check that the connection is dropped once the loop ends because of an exception.